The appointment book's daily report breaks when the chosen day has a booking with empty fields in the database, for example an appointment with no referral, no notes or no phone reminder. These are common bookings, so for many practitioners the daily list cannot be produced at all. The report should list every appointment of the day with its client's name, whatever optional fields are empty. This applies both to the daily list and to the second appointment list the same form builds. Empty optional fields should simply show nothing.

ProcessAppt, and the almost identical routine below it that fills AppointmentDayList2, copies each appointment of the selected day into a typed dataset row. For each column, it takes apt.CustomFields("...") and assigns it directly to the row's strongly typed property: AppointmentNotes, AppointmentReferralGUID, AppointmentPhoneReminder, the sent flags and so on. The scheduler's custom fields come from the database row behind the appointment. Where that column is empty, the value is DBNull.Value, not Nothing.

That is the cause. A typed row property expects a String, Guid, Boolean or Date, and DBNull.Value does not convert to any of them. So the first booking with an empty column probably throws on assignment, and the report is never built. The existing If(apt.CustomFields("ClientGUID"), Nothing) guards on ClientGUID and AppointmentReferralGUID look like they were meant for this case, but they don't help. The two-argument If only substitutes when the first operand is Nothing, and DBNull.Value is a real object, so it passes straight through.

I could check IsDBNull inline at each of the twenty-odd assignments, or give every dataset column a NullValue default. The first option doubles the length of two long blocks that are already copies of each other. The second means changing the dataset schema for every nullable column, and it only covers whatever columns I remember to change. Instead I'll add one small shared helper, Field(apt, name). It reads the custom field and returns Nothing when the value is DBNull, and the value unchanged otherwise. I'll route every CustomFields read in both routines through it. Assigning Nothing in VB gives the target type's default, which is probably what the report wants for an empty optional field: no text, no GUID, False for a flag.

For the edge cases, the two existing If(..., Nothing) wrappers become harmless once the helper has already turned DBNull into Nothing, so I can leave them rather than widen the change. Date columns such as AppointmentDate will get the type's default if they are ever empty. That probably only matters for malformed rows, but it's worth a look at how the report prints them. Values that are not DBNull pass through untouched, so fully filled bookings render as before. The fields read from the Appointment object itself (Start, End, ResourceId, StatusId, Type, LabelId, Location) don't go through CustomFields and stay as they are. AllDay is still forced to False, and each row still gets a fresh Guid.NewGuid for AppointmentGUID.

Other places are involved in the daily list too. Sending the list by e-mail calls the mail routine without setting a server. That routine currently skips loading the saved settings for a test message, so it also needs to fall back to the saved settings when no server has been set. Other readers of CustomFields elsewhere in the project may have the same DBNull problem and probably deserve a check, but they are outside this report.

A test should build the real report for a practitioner's day that contains an ordinary booking with no referral and no phone reminder, so those columns are genuinely empty. It should then generate the document and assert that a printed line contains the client's name. That proves two things: the row was processed without an exception, and it made it into the output. Running it through the existing program-domain harness, with an appointment added for today at ten, keeps it consistent with the neighbouring job tests.